Today a url that is neither a net url nor a rooted or file:// path gets treated as a path relative to Application.streamingAssetsPath. Loads then quietly read from an unintended folder, and such paths count as built-in. I want only file:// uris and rooted paths to count as local. Any other non-net url should fail the load with a clear error, not be guessed at.

At present, the load step in WWWFile opens a WWW for net locations. For everything else it calls Location.ToLocalPath, which combines any non-rooted, non-file url with Application.streamingAssetsPath. DownloadPath.IsBuiltIn likewise treats every non-empty, non-net url as built-in. So a malformed or relative url silently becomes a streaming-assets file. I'll add a Location.IsLocalUrl check (file: prefix, case-insensitive, or Path.IsPathRooted) and use it in both places. IsBuiltIn then returns IsLocalUrl(url), which also covers the null or empty case. ToLocalPath just returns rooted paths unchanged.

In the load step, a location that is neither net nor local sets Error to "unsupported url: " plus the url and returns false, so the failure is reported rather than read. I'll also move the note about the ignored options bits into the class summary. Tests should check that a relative url fails with that message, that IsBuiltIn is false for it, and that file:// and rooted urls still load.